After buying anything in the shop, which turns off the non-rewardable ads, some loads into the menu stay silent. On the load counts that would normally hold for a promo or an ad, the main theme never starts. Every menu load that isn't held should play the menu music.

In `LevelLoader`, the load count is read from `HedgehogsCounter`. For three of the counter cases (one of them 1 and one of them 7), an inner check may hold the load, either by showing the hedgehogs stub's close button and then setting `allowSceneActivation` to false, or by setting `allowSceneActivation` to false and then showing a non-rewardable ad. When that check fails, which happens once ads have been bought off, those branches do nothing more. Music resumes only in the final `else`, whose comment limits it to paths that do not hold the load. Held loads presumably get their music back from the resume methods once the stub or ad closes. So an un-held load on one of these counts skips music entirely.

I could move a single music call after the whole chain. That would start the theme while a promo or ad is still holding the load, so I'll instead give each of the three branches its own fallback that calls `MainMusicTheme.Instance.PlayMusic()`. The fallback is guarded by `!isNextSceneMain`, because the menu theme must not start when going into the level. A test should start at counter 2 with ads bought. It then goes into a level and back to the menu, and checks three things: the counter reads 4, the scene is `EquipScreen`, and `mainTheme` is playing.